The statements document flow cannot do its whole job through the Xamarin Essentials service. It needs to hand a prepared share request to the system share sheet. After a PDF opens in the viewer, it also needs to set the app bar colour to suit the current light or dark theme. Both calls are missing today, so the document helper cannot share a file or restore the bar colour.

Today the Essentials service wraps `Share.RequestAsync` only inside `ShareFile(filePath, title)`, which builds its own `ShareFileRequest` from a path. The document helper now builds its own request from a temporary copy of the file. It also calls `ChangeStatusBarColor` after `ShowViewer`. The interface gets both members, so the implementation must expose `Share(ShareFileRequest)` and `ChangeStatusBarColor()`. Adding a method named `Share` on this class hides the Essentials static `Share` type inside the class. For that reason the existing `ShareFile` body and the new method have to reach it through its full name, `Xamarin.Essentials.Share`. Otherwise they would resolve to the instance method and fail to compile. Renaming the method would avoid this, but the interface and caller already use `Share`.

For the bar colour I read `Application.Current`. I guard against a null application or a null `MainPage`, and in that case I do nothing. I pick `MainPageExtension.DarkBarColor` when `RequestedTheme` is `Dark` and `StatusBarColor` otherwise, then apply it with `Shell.SetBackgroundColor` on the main page. The work is synchronous, so I return `Task.CompletedTask`. Both methods keep `NoInlining` like their neighbours. A test should check two things. First, sharing passes the given request through unchanged. Second, `ChangeStatusBarColor` returns a completed task without throwing when there is no current application.